BuildingController has some redundant and noisy code. It looks up a Renderer it has already cached, reaches the Godzilla transform through a needless GetComponent, and spells out the UnityEngine namespace on Random calls. This is part of a small cleanup pass over the scripts, and behaviour must stay exactly the same.

In the material loop, the code already stores buildingStruct.buildingMesh.GetComponent<Renderer>() in buildingMeshRenderer and null-checks it. It then calls GetComponent again to get the materials. I'll iterate buildingMeshRenderer.materials directly, so the lookup happens once and the loop clearly uses the renderer that was checked.

For the monster position, GetComponent<Transform>() on a GameObject is the long way to reach its transform, so .transform.position says the same thing more simply. The FindGameObjectWithTag("Godzilla") call stays as it is. If nothing has that tag it still returns null and throws, so I'm not changing that behaviour here.

The torque code writes UnityEngine.Random.Range(-200, 200). I can shorten it to Random.Range, but only if Random in this file resolves to UnityEngine.Random and not System.Random. A using System directive would make it ambiguous instead, and I still need to check the file's usings before relying on it. The integer bounds stay at -200 and 200.

This matches the same cleanup in TurboLaser and PlayerAIControl. No test should see a difference. A quick play session where buildings collapse and tumble is enough to confirm that materials, forces and spawn positions are unchanged.